The C# wrapper class ExtraInchiReturnValues cannot be constructed from managed code, and its fields cannot be read: the InChI return code, the message and the auxiliary info. C# users need to create one, pass it to InChI generation, and read back the diagnostics.

Today the RDKFuncsPINVOKE class has no entry points for ExtraInchiReturnValues. The managed class only has the usual SWIG plumbing (the handle constructor and disposal), so it has no public constructor and no accessors. The native library probably exports CSharp_new_ExtraInchiReturnValues and the three field getters, but nothing on the managed side binds to them. I will add four DllImport declarations near the end of the class, next to tpsaVersion_get. The constructor returns an IntPtr. returnCode_get returns an int. messagePtr_get and auxInfoPtr_get return a string, and each getter takes the object's HandleRef.

The wrapper class then gains a public parameterless constructor that owns its memory, plus read-only properties that call these externs and check SWIGPendingException. I am exposing getters only because these are outputs. I still need to check whether the native side can return a null message or aux pointer, which would surface as a null string. A test should construct the object, run an InChI call, and assert on returnCode, messagePtr and auxInfoPtr.